When a proposal is saved and its items cannot be written after the retries run out, the item is skipped silently. The header is saved and the proposal still goes on to confirm, so the user believes everything was stored. If any item fails for good, the proposal should not be confirmed, and the user should see a warning that the items could not be saved.

Right now GravarItens returns void. For each item it resets i and retries while i++ <= 100, which gives 101 attempts and leaves the loop on a break once blnRetorno is true. When every attempt fails, the loop simply moves to the next item, and the code that writes the header then calls base.ToConfirm() no matter what happened. I can tell an item failed from the counter alone. A success leaves the loop by break with i at 101 or lower. Running out of attempts makes the final test see 101, and the post-increment then pushes i to 102. So a check of i > 101 after the while loop is exact, and I don't need an extra flag. At that point I return false right away rather than trying the remaining items, and I return true once the outer loop finishes.

At the call site, base.ToConfirm() should run only when GravarItens returns true. Otherwise I show a Msg.Warning saying "Não foi possível gravar os itens da proposta!". I also update the comment that says exhausted items are skipped. Any items already written and the header stay as they are. Whether something needs to clean them up still needs a look. The test should revoke INSERT on PROPOSTAITEM, confirm a proposal that has an item, check that the form does not confirm, and check that the warning text appears.